Several handlers in the character select list UI assign values to single-use temporaries right before using them. Examples are a Transform pulled from UIButton.current just to read a ButtonHelper index, and a redundant cast of a value that is already a VPlayerUnit. This adds noise and makes the handlers harder to read. The handlers should read cleanly and behave exactly as they do now.

In OnClickUnit, OnClick_RecoveringUnit and SetTab, the code stores UIButton.current.transform in a local tr_tempTrans. That local is used once, either passed to OnClickUnitSelectTrans or used to fetch the ButtonHelper index. In the removal handler, characterInfo is declared as VPlayerUnit, so casting it "as VPlayerUnit" before selectUnitList.Remove does nothing. None of this is a bug. It is clutter of the same kind I am cleaning up elsewhere, such as the bool flag locals in VCoffinManager and the json strings parsed once.

I will inline each temporary at its single use and drop the cast. I will keep the index local in the two handlers that read it, because it is a meaningful name and the value feeds the calls that follow. Evaluation order stays the same. In SetTab, SubMenuOff still runs before UIButton.current is read, and in OnClick_RecoveringUnit the index is still read before SubMenuOff. That ordering matters if SubMenuOff could change UIButton.current, so I must not reorder anything. The change is purely behaviour-preserving, so a quick manual check of the unit click, recover and tab buttons is probably enough. The point to confirm is that the same index and transform reach each handler.